In the question editor windows, an answer typed as " b " passes validation as "B" but is saved lowercase, so stored answers don't match the validated form. Clicking the image label also runs its handler twice. Answers should be saved as validated, and one click should act once.

Right now the save path validates an upper-cased, trimmed copy of the answer, which already sits in sz_answer. It then writes answer.Text.Trim() into qr.answer, which keeps the case as typed. Anything that compares stored answers in upper case will probably disagree with what validation accepted. I'll assign sz_answer directly rather than add ToUpper() at the save site. That way the stored value can't drift from the validated one if the normalisation changes later, and the misleading comment goes with it. The sibling windows need the same fix, including the checkbox insert path, which should store answerTemp.

The constructor also subscribes storageImageIdLabel_PreviewMouseLeftButtonUp right after loadStorageVideoId. That handler is probably already attached next to the image-loading call, so one click fires it twice and likely opens the image selector twice. I'll drop the second subscription, but I still need to confirm the earlier one exists here so the label keeps working. Tests should check that " b " saves as "B" and that one click opens exactly one selector.